Tapping Write in the feedback window opens the support page and marks the feedback as sent, but the player never receives the promised reward. Writing feedback should credit the configured prize of bows to the player's money, and the map should show that reward.

Right now the Write handler calls Main.OpenSupportWebView, sets UserData.instance.feedbackSended to true, saves, closes the window with true and then invokes the callback. Nothing is ever added to the player's currency, even though Controls.instance.feedbackPrizeCount holds the prize amount. The fix is to add that count to UserData.instance.money, keyed by the name of the Money item from CurrencyLibrary. I put this call before Save so the reward is persisted along with the sent flag. I grant the reward here, where the flag is set, rather than in whoever handles the callback, so the money and the flag can't drift apart.

Showing the reward informer on the map is probably the job of the code that runs after the window closes, and that still needs a check. A test should reach the map, tap yesBtn on the ask window and then writeBtn on the send window. It should assert that money rose by exactly feedbackPrizeCount and that WindowRewardInformer appears.